The demo's error handling page needs test coverage. Failed operations should be reported as notifications with their loading state cleared, the toast and page-progress buttons should work, and a role-protected page should be denied to anonymous visitors. Today the bUnit test context cannot render these pages or inspect their state.

DemoTestContext currently registers configuration and an HttpClient, then adds and initializes VelneNixDemoModule. Nothing registers the ZalnoLor UI services, so the error demo page, which injects the notification, page-block and progress services, probably cannot resolve its dependencies when rendered. I am registering them with AddZalnoLorUi before the ABP application is added, the same way the host does. Tests also need to read the exact instances the components were given, to see the notification list, the Blocked flag and the progress Value and Visible. A small Get<T> on the context, resolving through Services as an IServiceProvider, gives that without each test repeating the cast.

The host gains authorization, cascading authentication state and AllowAnonymous on the Razor component endpoints. That leaves AuthorizeRouteView to decide access, so the forbidden demo page renders the not-authorized view and not a challenge. The tests should check the exact notification type, message and title for each simulated failure, that the button is enabled again and the page no longer blocked, that the four toast kinds arrive in order, that progress shows 50, then hides, then shows with no value, and that the forbidden page's HTML contains "Not authorized" and does not contain the role text.